Tests that check the paused state compare the game speed against a bare literal 0. This hides the meaning and breaks silently if the speed values are reordered. The pause assertions in the speed-key test should refer to the named paused speed, as the other tests now do.

In the speed-key test, tapping Space pauses the game. The test then asserts that the tuple of gameManager.GetSpeedIndex() and Time.timeScale equals (0, 0f). The other test files are being moved to a named paused value from Ixmezo.Structures, TimeSpeed.PAUSED. Both GetSpeedIndex and ChangeSpeed probably now work in terms of it. A raw 0 here would be inconsistent with them, and it may not even compare equal if the speed is now an enum type. So I import Ixmezo.Structures and swap the literal in the pause assertion for TimeSpeed.PAUSED.

The time-scale half of the tuple stays 0f, because that is a float check on Unity's Time. The later assertion after unpausing still expects (3, 9f). It compares against a plain 3, and whether that needs a named speed as well still needs a look at how TimeSpeed is defined. The test should still pin down that Space pauses with a time scale of 0 and that a second tap restores the earlier speed.